Test setup writes the license data file two different ways. One capture test spells it out as a long inline string of blank lines and a count, and the trial tests keep their own private builder. I want one shared way to build this test data so the tests read clearly and cannot drift apart.

Today `ScreenIsSavedAsPngInOutputFolderAndCounted` hands `RunningProgram` a hand-built string: five empty lines, then "3", each ended by `vbCrLf`. `TrialTests` has a private `LicenseData(count)` that builds the same shape with `Enumerable.Repeat(vbCrLf, 5)`. `UseCount` reads index 5 of the file's lines, so both forms put the count where the helper expects it. The duplication is the only problem, and the private copy can't be reached from `CaptureTests`.

I'll move the builder into `CaptureTests` as a `Public Shared` function next to `UseCount`. `TrialTests` already calls `CaptureTests.ShowCover`, so this class is already the shared home for helpers. A separate helper module would also work, but it adds a file for no real gain. `TrialTests` then drops its private copy and calls `CaptureTests.LicenseData` at both sites. The text produced must match the old literal character for character, including the trailing `vbCrLf`. The existing capture and trial tests should keep passing unchanged, which confirms that.